When the phone has no position fix, the route map centres on latitude 0, longitude 0, far out in the ocean, away from every client pin. Without a GPS fix, the map should centre on the first client in the list so the user actually sees their route.

SetMapPointsUsingUserLocation starts userLat and userLong at 0.0. It only overwrites them if geolocation is available and enabled and GetPositionAsync succeeds within its 10-second timeout. Every failure is swallowed, so a missing fix quietly leaves the centre at 0,0 with a 15-mile radius. That radius contains none of the pins. I want to change the starting values, not the failure handling. If the defaults come from map[0].Latitude and map[0].Longitude, every path that skips or fails the fix falls back to a real client, and the try/catch stays as it is. An empty list still has to fall back to 0.0, so I guard on map.Count > 0.

The comment describing the swallowed failure has to say "first point" now. The existing theory case with a null ROUTES_GPS expects 0,0. It should instead expect the first client's coordinates, 41.1479, -8.6045 (Restaurante O Tripeiro), which pins down the fallback. The 41.15,-8.61 case still covers the GPS path.